The two tests in GpmcReportTests that select a GPO name row each repeat the same setup. Each one deletes the temporary GPO report file, connects the form to localhost, opens the detail view, and then selects the row for a given GPO display name. This duplication makes the tests longer and easy to let drift apart. I want that shared arrange step to live in one place, so that each test reads as "select this GPO, then check the result." The tests' behaviour and assertions should stay exactly as they are.

Right now the NameRow helper only finds the ListViewItem whose Text is "GPO Display Name" and whose status equals the given name. Everything before that is copied into both tests: deleting TempGPOReport.HTML through App.Temp, calling App.Connect with "localhost", and raising linkLabelDetailView_LinkClicked. I'll replace NameRow with a helper that does the whole arrange step and sets Selected itself. Nothing else uses NameRow, so it can go.

The file deletion is the one step that moves. Today it runs before the Form1Scope is created. In the helper it runs after the scope is open but before the connect. That order is what matters, because no report can be written until the row is selected. The second test asserts that the file does not exist afterwards, so the delete has to stay ahead of the selection, and it still does. I'm keeping the helper returning void rather than the row. Both callers only set Selected, and folding that into the helper is what makes each test a single line. A doc comment says it connects to this computer and selects the row.

No production code changes. The assertions, the OpenWindow helper and the window titles stay untouched. The tests should pin down the same two things as before. Selecting "Workstation Security Baseline" opens a settings report window containing webBrowser_GPSettings. Selecting "Local Group Policy", which the domain lacks, opens no window and leaves no temp report file. If First finds no matching row, the helper throws just as NameRow did, so a missing row still fails loudly.